In the sync-state database settings dialog, the database file path box never shows the MdfFilePath stored in the app settings. Typing or browsing to a file also does not update the setting. The stored path should appear in the box and edits should flow back to it. Otherwise the chosen .mdf location is lost.

Right now dbFilePathButtonEdit's data binding to appSettingsBindingSource maps "MdfFilePath" onto the editor's ReadOnly property instead of its value. The text box is therefore never filled from the setting. A string is being pushed into a boolean property, so the read-only state is probably driven by formatting quirks or just fails to convert. Whatever the user enters never reaches AppSettings.MdfFilePath. The fix is to bind to EditValue, the DevExpress editor's value property. I keep the rest of the designer setup (resources, buttons) as is. I don't add manual sync code, because the UseMdfForSyncState and UseCommonSyncStateDb settings already go through the binding source.

With a working two-way binding, the setting can change while the dialog is still open. The EditAppSettings helper saves MdfFilePath before showing the dialog and restores it on Cancel, so that path matters now. A test should open the dialog with a known path, check that it appears, edit it, cancel and confirm the original survives. It should then repeat with OK and confirm the new path is saved.